Tidy up a few confusing names and leftovers in the LayerView panel code before more work goes into it. The tree-select handler calls its tag variable `val`, which clashes with how `val` is used elsewhere for actual values. The layout code uses the cryptic `tg` for the tree's size. A header padding constant is named as if it were left-only, but it pads top and bottom. There is a pointless `+ 0` in the size sum and a dotted-id string that is built and never used. Behaviour should stay exactly the same. The goal is to make the code easier to read and review.

In the node-select handler I cast `e.Node.Tag` to `PacketDataValueTag` and call it `val`. I then pull `pdv` from `val.Value` and pass `val.Value.BitFrom` and `val.Value.BitLen` to `SetHighlightedBits`. Further down the file, `val` means a `PacketDataValue` with `IterationIds` and `Field`. So the same name refers to two different types, which makes the handler read wrongly. I'll rename it `tag` and leave the null handling alone. Grouping nodes from `FindAddNodeParent` carry a null tag, and then `pdv` stays null and nothing gets highlighted. The `pdv != null` check still guards the `tag.Value` dereference. I'm keeping the `tag.Value.BitFrom` calls rather than switching them to `pdv.BitFrom`, so the change stays a pure rename.

In the size handler, `tg` holds `GetTreeSize(m_tree.Nodes)` plus 20 on each axis. That value becomes `MinimumSize` only when `Stretchy` is true. I'll rename it `treeSize`. Inside `GetTreeSize`, the child height is added with a trailing `+ 0`. It does nothing and makes the reader wonder whether a margin was meant to go there, so I'll drop it. The sum doesn't change.

In the code that adds a value with a field, a local string `tag` is built by joining `val.IterationIds` with dots. Nothing after the loop reads it. `FindAddNodeParent` gets the raw `val.IterationIds` array, not the string. Removing the loop and the declaration changes no output. It also frees the name `tag` and removes a loop run on every value with a field. Before deleting it I'll search that method's remaining body once more to confirm nothing reads `tag`.

In the paint code, `HEAD_LEFT_PADDING` is doubled to get `nHeadHeight`, so it covers top and bottom, and it is also the y coordinate of the header text. It is never used as a left offset, since the text's x comes from `nTextLeft`. I'll rename it `HEAD_PADDING` and update both uses. Nothing outside the file should depend on these locals or the constant, because all of them are local to their methods. There's no new behaviour to test. The existing checks should still pass: clicking a grouping node leaves the highlight unchanged, clicking a leaf highlights its bit range, the stretchy minimum size is unchanged, and the header renders the same.